TargetBO no longer builds because the target row it fills still uses the old TargetType property, which the row type now calls TargetTypeCode. Every place that saves or loads a sales target (by category, class, code, or in bulk) needs to compile again and keep storing the same type codes.

Today TargetBO sets .TargetType on _targetrow in four places. Three are the single-target paths, which write the literals "02" for category, "01" for class and "00" for a plain target code. The fourth is the loop over MyDS.Tables(0).Rows, which copies the TargetType value passed in. The row type now exposes this column as TargetTypeCode, so all four assignments break. The fix is to point each assignment at TargetTypeCode and keep the values exactly as they are. I won't add a TargetType alias on the row type. The column name is probably now TargetTypeCode in the schema, and an alias would let the two names drift apart.

In the loop, only the member on the left side is renamed. The local or parameter called TargetType on the right stays as it is. I still need to check other readers of the row, such as queries or reports that may look up the old name by string, because those won't show up as compile errors. A test should save one target through each path and confirm the stored type code is "02", "01" or "00", and that the bulk loop carries its passed value through unchanged.